When a player holds a slot button in an inventory palette, the share of the stack that moves is worked out against the palette's own fixed one-second scale, which has nothing to do with how long a long press takes on the button. The share should follow how far the press got towards a long press, and a tap should be reported once, not as an extra zero-share press.

Right now Palette turns the press duration it gets from the button into a share by dividing by FullStackPressTime, a one-second constant, and clamping to 0..1. Separately, the click handler also calls OnToolButtonPressed with 0 after the optional ToolButtonClicked. So the palette keeps its own idea of how long a "full" press is, apart from the button's long-press threshold, and a tap probably goes through the press path twice: once from the click and once from the button's own press report. The fix is to let the button report progress towards its long press as a fraction directly. ButtonOnPressed then takes that value, drops the empty-slot case as before, and passes Mathf.Clamp01(progress) to ToolButtonPressed. The constant and the extra forwarding method go away, and the click handler stops sending the zero-progress press.

This only holds if the tool button really raises its pressed event with a fraction when any press ends, taps included, and only for changeable inventories, as the class summary will now say. That needs checking in ToolButton and whatever else subscribes to that event. Values outside 0..1 are still clamped. A test should pin down that a tap produces exactly one press report, that a press reaching the long-press point reports 1, and that an empty slot reports nothing.